Reader information returned by ReadReaderInfo is incomplete. The firmware component versions are parsed but never reach the caller, because ReaderInfo has no fwComponents member. The WLAN MAC, IP, netmask and gateway cannot be read from outside. devInfo.scannerID is always null. In the diagnostic data, extMuxOutStatus reports output 1's values for mux2, mux3 and mux4. Callers need fwComponents, readable WLAN addresses, the scanner ID, and the real per-output mux status. Today they get missing or wrong data with no sign that anything failed.

The ReaderInfo constructor builds each info group from the NortavioIscReaderInfo structure: hwInformation, samInfo, cpuInfo, cfgInfo, lanInfo, wlanInfo and so on. FwComponents is never among them. Its constructor exists and sets isValid from info.IsMode0x15Read before parsing the component versions. But ReaderInfo has no field to hold the result and never calls it, so that parsing is dead code from the caller's side. The fix is to add a public fwComponents field next to the others and construct it in the same constructor. I put it between cpuInfo and cfgInfo in both the field list and the construction order. When mode 0x15 has not been read, the object still exists and reports isValid as false, which matches the other groups. Callers never get a null group.

WlanInfo mirrors LanInfo and covers modes 0x54 to 0x57. It fills mac, ip, nm and gw in its constructor, but all four fields are private, so nothing outside can read them. I could add read-only properties, but the rest of these info classes expose plain public fields. WlanInfo is described as having the same layout as LanInfo, so callers will expect to reach the addresses the same way. Making the four fields public keeps the shape consistent, and code written against lanInfo carries over to wlanInfo. I'll also drop the comment that describes them as private.

In the device info group, scannerID is declared and documented as never assigned. Every neighbouring value, such as the RFC licence arrays, is copied from the info structure in the constructor. The structure already carries ScannerID and an IsMode0x81Read flag, so I assign info.ScannerID when that mode was read and null otherwise. This follows the pattern of gating each value on its mode flag. A caller can still tell "not read" from "empty" by checking for null, and a stale value from an unread mode is never reported as real.

The mux problem is a copy-and-paste error. Mux2, Mux3 and Mux4 each read MuxStatus_Out1 and the two MuxPhaseError_*_Out1 values, so all four outputs report output 1. Each constructor should read its own Out2, Out3 or Out4 counterparts on the diagnostic structure. I should confirm that NortavioIscReaderDiagnostic actually exposes those with the same naming, and that they are parsed from mode 0x05 at the right offsets. Mux4 writes to lowercase muxStatus-style members while Mux2 and Mux3 use capitalised names. I'm not renaming anything here, since callers may already use those names, but the inconsistency is worth noting.

Nothing else in this file should need to change. Any printers or serializers elsewhere that walk ReaderInfo probably need a look to see whether they should include fwComponents or the newly reachable WLAN fields.

A test should connect to the simulated reader, call ReadReaderInfo, and assert several values. It should check the WLAN mac bytes and the V4 bytes of ip, nm and gw. It should check at least two firmware component versions, such as rfStackSwVer and iso7816StackSwVer, and check that devInfo.scannerID holds the configured string. For the mux fix, the shared simulator settings have no diagnostic mode 0x05 data. So the test should start a reader with its own settings that give each of the four outputs a distinct status byte. It then asserts that mux1 through mux4 return four different values in order. With distinct bytes, a regression back to Out1 cannot pass.